Shape types are written as bare numbers throughout the drawing code: 0 and 1 for lines, 2 for rectangles, 3 for ellipses, 4 for polygons and 5 for points. The exact-box logic in this file creates, detects and evicts shapes by comparing against these literals. A reader has to remember the mapping, and a mistyped number would still compile. The literals should be replaced with named shape types, used the same way in every file. Behaviour and stored values must not change, so shapes that are already saved or exchanged still read correctly.

In this file the exact-box path adds a rectangle with AddShape(2, p, 2) in two places. Before it adds one, it scans ir_arry_shape for an entry whose shape_type is 2, and if it finds one, no new shape is added. When the shape array is full, it frees the last shape's slot. It clears ir_shape_flag, then switches on that shape's shape_type to clear the matching group flag: ir_l_flag for 0 and 1, ir_r_flag for 2, ir_e_flag for 3, ir_p_flag for 4. Every branch depends on the reader knowing what each integer means.

The root problem is that shape_type is a plain int with no named vocabulary. I want a SHAPE_TYPE enum on FormMain, next to the existing DRAW_CODE and DOWN_CODE, with M_LINE, M_LINES, M_RECT, M_ELIPSE, M_POLYGON and M_POINT. Its values must be exactly 0 through 5 so the casts reproduce today's integers. I keep shape_type as an int and cast at each use with (int)FormMain.SHAPE_TYPE.X, rather than changing the field to the enum type. Retyping the field would probably reach into the shape struct, into whatever stores or sends it, and into AddShape's signature, which is a much larger change than naming the constants. The casts also stay valid as constant case labels in the switch statements.

The same substitution is needed wherever these literals appear. That covers the mouse handlers that set ir_draw_shape.shape_type, the stretch logic that branches on rectangle versus ellipse, the group-flag lookup, the label naming and the point creation. I also need to check any other spot that still compares shape_type with a number. Comments such as "type 2" can stay, since they still describe the values correctly.

A test should show that nothing changes. Adding the exact box while no rectangle exists creates a shape whose shape_type is 2 and sets ir_m_fancy_num as before. An existing rectangle prevents a second one from being added. When the array is full, the evicted last shape clears the correct group flag for each of the types 0 through 4. A check that each enum member's integer value equals the old literal would guard against reordering.